Tapping a caravan stop in the location list sometimes opens the wrong stop's details. When two stops show the same text, the details of the later one open no matter which row was tapped. If no row text matches, the details screen opens with empty references. Each tap should always open the exact stop that was tapped, because users rely on it to see the right caravan and location.

Right now OnListItemClick reads the tapped row's text from items. It then walks all of lstKaravanLokasyon and rebuilds each row's label to compare against that text. The label is ACIKLAMA, cut to 140 characters plus "..." when longer, then "-" and BASLANGICTARIH.ToShortDateString(). The loop never breaks, so with duplicate labels the last match's RID and KARAVANREF win. With no match, both refs stay 0. The handler also depends on this rule staying in sync by hand with however OnCreate builds the labels.

Since items is built from lstKaravanLokasyon in the same order, the tapped position already identifies the stop. So I'll index lstKaravanLokasyon[position] directly for KARAVANREF and RID. That drops both the duplicate ambiguity and the duplicated formatting rule. I should still check that OnCreate really adds one item per stop, in order, with no filtering or sorting. Otherwise the indices diverge. The news/announcement list has the same text-matching pattern over stripped BASLIK titles against lstHaberDuyuru, so it gets the same positional fix. A test should load two stops with identical text and check that tapping each passes its own RID and KARAVANREF to KaravanDetayActivity, not the last one's and never 0.